The XML doc comments on several exception classes in the Analytics namespace contain typos that show up in IntelliSense and in generated API docs. These include a doubled "when when", "operatator", "specifed", and the garbled "derivativeon of". The affected classes are VariableNotFoundException, UnaryOperatorNotFoundException, BinaryOperatorNotFoundException, OperatorDerivativeException, OperationsDerivativeException, FunctionDerivativeException and FunctionDerivativeParameterException. The summaries should read as correct English so users can trust the documentation. Behaviour and public names must stay exactly as they are.

Several exception classes carry summary comments with obvious typos. VariableNotFoundException starts with "when when". UnaryOperatorNotFoundException and BinaryOperatorNotFoundException both say "operatator" and "specifed". The four derivative exceptions, OperatorDerivativeException, OperationsDerivativeException, FunctionDerivativeException and FunctionDerivativeParameterException, all begin with "derivativeon of". These are probably copy-paste artifacts: the same mistake repeats across sibling classes. That makes them easy to fix consistently, but also easy to miss one.

I only change the text inside the summary tags. Class names, base classes and constructors stay untouched, so nothing observable at runtime changes. For the derivative family, I fix "derivativeon of" to "the derivative of" rather than just "derivative of", because the sentence reads better that way. I apply the same wording to all four classes so they stay parallel.

Some awkward phrasing remains, for example "built expression model variable that is defined and specified name is not found". I leave it alone because rewording it would go beyond fixing spelling. The same misspellings probably exist elsewhere in the project, for example in the exception message strings passed to base constructors or in other doc comments. That still needs a look and belongs to the wider sweep. No test is really warranted, since only comments change. At most, a doc build should complete without new warnings.